On the sales line grid, a user who has a line with a stored quantity below 1, or a stored negative rebate, cannot correct that same line. Every edit is rejected with the "must be >= 1" or "Rebate < 0" notice, because the check counts the line being edited. Only invalid values on other lines should block an edit. Also, entering a discount on a line whose price or quantity is zero produces a meaningless discount percent, or a failure. That percent should show 0 instead. Users need to be able to fix bad lines and enter discounts without getting stuck.

Right now `rn_Quantity`'s edit handler, and `rn_RebateSp_EditValueChanged` the same way, loops over every entry in `g_ListItemDetail`. It stops with a notification if any stored Quantity is below 1 (non-null), or any stored RebateSP is below 0 (non-null). The comment already says this checks stored values, not the text just typed. That includes the focused row, whose stored value is the old, bad one the user is trying to replace. So once a line holds a quantity of 0 or a negative rebate, every attempt to edit that line trips the check and returns before the new value is written. The line can never be repaired.

The smallest fix that keeps the guard's intent is to skip the index equal to `gv_SanPham.FocusedRowHandle` in both loops. Other lines with invalid stored values still block the update, as before, and null values are still skipped. I'm not moving validation onto the typed text in these loops. That would change what the check means, and whether the typed value itself gets validated is something to look at separately, probably in the code that parses and stores it. The comments need the wording "other lines" so they match the behaviour.

In the discount handler, DiscountPercent is computed as Discount * 100 divided by Price * Quantity. When the gross is zero, because of a zero price or zero quantity, that division gives an infinite or not-a-number percent, or fails, depending on the numeric type. I'll compute the gross once and return 0 when it equals zero, otherwise keep the existing formula. If Price or Quantity is nullable and null, `gross == 0` is false and the result should stay as it is today. That is worth confirming against the property types. The worked example in the comment (50,000 on 100,000 × 2 giving 25) still holds.

Tests should pin down four things. Editing the focused row succeeds when only that row has a stored quantity below 1 or a negative rebate. Editing is still rejected when a different row has such a value. A null quantity or rebate elsewhere does not block. A discount on a zero-price or zero-quantity line yields a DiscountPercent of 0, and `f_Calc_TotalPrice_InLine` still runs.